On desktop stages the meta menu has volume sliders and saves the settings when it closes, but it has no way to quit the game. It should get an exit button that saves the current settings and then quits, so a volume change made just before leaving is kept.

Right now the meta menu wires its music and sfx sliders to ChangeMusicVolume and ChangeSFXVolume, and it saves only when it closes. The existing test checks that pressing escape closes the menu and leaves the saved mix at 0.6 and 0.5. Nothing in the menu calls metaMenu.ExitGame. I will add an "Exit" node with a Button under the meta menu object and point its onClick at ExitGame. I want the menu's own ExitGame to do the saving and quitting, not a separate listener that saves and then quits, so the order stays in one place. I still need to check that ExitGame really saves before it requests the quit.

The test should go on from the escape-close step. It sets the meta music slider to 0.3, finds "Exit" under the meta menu, and invokes its click. It then asserts three things: the saved music volume is 0.3, EngineHost.quitRequested is set, and there are still no errors. That proves the save happens on exit and not only on close. I will rename the test so its name covers the exit path as well.